The auto-tuning and running-in tools have to put the motor into a chosen start-up state, such as speed control or auto-tuning, and then start it. While auto-tuning runs they also need to show its progress, and afterwards they need its result code to explain what went wrong. The device's default property class offers none of this today, so those tools have no common way to select a start-up state, kick off auto-tuning or follow it. Wanted: the class supports this, and a device that lacks any of these variables must not cause a crash.

Today the constructor of propDefault looks up its variables once with VarCollection.TryItemById and keeps them in nullable fields. The runout ones at the end of the list use bare numbers like 8192u and 12304u. Every accessor checks for null before it touches the value, the way the Start setter does. Nothing in the class covers the start-up state select, the generic UI16 argument or the progress variable. The running-in form calls Default.StartupState with a speed-control state, and the auto-tuning form needs the progress and result of the extended function. So the device class has to own these.

I follow the pattern already in this class: three cached fields resolved in the constructor. I could do a lookup on every call, as the parameters class does in MotorParameter, but that would break the style here for no gain. I use the named ValnedorIntVarList.VL_IDs_legacy IDs (VL_GENERIC_STATESEL, VL_GENERIC_UI16ARG, VL_GENERIC_PROGRESS) instead of more bare numbers, which also fits the move in the running-in code from 15 to VL_OUTPUTPOWER. StartupState takes a STARTUP_STATE_legacy value and a start flag. It writes the state first, then sets Start only when asked, so the motor comes up in the chosen state. StartAutotuning is just the auto-tuning case with start set. ExtFuncProgress and ExtFuncArgument are read-only ints that return 0 when their variable is missing. That matches how other accessors here fall back, for example SpeedReferenceMinMax returning (0, 0).

The callers must move to the legacy enum. In the running-in form the call now uses STARTUP_STATE_legacy.STRT_SPEEDCTRL. The auto-tuning form also calls ackDeviceError without an argument now, and that overload's definition still needs a look. A test should pin these points: the state value lands in the select variable before Start goes to 1. With start false, nothing is started. StartAutotuning writes the auto-tuning state. Progress and argument read 0 on a device without those variables, and nothing throws there.